Vehicle track laid with the Transport drag tools doesn't work as real track. Only the mine single, claw single and claw turn are set up, and they are set up as the old save-loader layouts: a 3-long mine single, a radius-3 claw quarter circle about the piece's origin. Triples, mine turns and road turns from the tools get no setup. Their pieces don't link, so carts, claw trains and trucks can't run on a drawn line. Also, clicking a laid piece on the ground doesn't open its panel. Track drawn with the tools should link end to end, turns included, and be clickable, so the vehicles are usable in a new colony.

Right now `MineCartParts` configures only `MineTrackSingle`, and as a 3-long straight piece. `ClawTrainParts` configures `ClawTrackTurn` by placing its points with `ClawQuarterPoint`, a quarter circle of radius `ClawLoopRadius` (3) around the piece origin. It sets the box by hand and makes `ClawTrackSingle` 3 long. `TruckParts` handles straight road pieces only. That geometry fits the hand-built loops in `VehicleClawLoop` and `VehicleClawLoopOverPitStop`, which place turns about shared centres. It does not fit what the drag tools produce. A tool lays singles 1 long, triples 3 long, and turns whose origin sits at the corner of the two runs, with each run ending turnSize from it. Any piece whose ends are off from where the tool expects fails to meet its neighbour, so the line breaks.

My plan is to describe every piece type the tools lay, to the tools' own conventions. For mine and claw I go through Single, Triple and Turn: singles get length 1, triples length 3. Turns use a new shared helper that places the bezier points on a quarter circle about (-size, 0, size). It starts at (-size, 0, 0) heading +x and ends at (0, 0, size) heading +z, because the tools' turn rotations assume that orientation. The intermediate points go at the same times the straight pieces use: five even points at 22.5° steps, then 0.16, 0.5 and 0.84 of the arc for the check points. Each turn size goes in a constant: 4.5 for mine and road, 0.5 for claw. I'm doing it this way instead of tweaking the existing quarter-circle code because that code centres the arc on the origin. It can't express a corner-origin turn without a different formula, and one helper now serves all three vehicle types. `TruckRoadPiece` takes a turn flag so `TruckTrackTurn` shares the road setup, while the pit-stop bay stays straight.

The collider also needs care. `Track` and `ClawTrack` probably find their neighbours through the root `BoxCollider`, and a click has to hit it. Ground pieces are built half a unit into the ground, so a 0.5-high box would sit mostly underground. I'll write a `VehicleTrackBox` helper that adds a box if none exists. For ground track it raises the centre by 0.25 and uses a height of 1.5, so the box reaches a unit above the build level. Claw track hangs in the air, so it stays 0.5 thick and centred. The helper distinguishes the two by checking for `ClawTrack`, so for claw pieces `ClawPiece` has to have added that component before the box check runs. That's worth verifying: in the claw loop the straight and turn helpers run before `ClawPiece`, which would give claw pieces the ground box. A turn's box is the square it occupies, 2·size on each side.

Once the new turn geometry is in, the scene helpers for loops and the claw loop over the pit stop produce wrong shapes, so I'll delete them along with `ClawLoopRadius` and `ClawQuarterPoint`. I need to check the rest of the project for callers. The tests are switching to laying track with the real tools through `BuildingTests` helpers, which are becoming internal, so those old helpers are probably unused.

Edge cases. The mine loop adds `_transferTubeCheckTransforms` from `points[6..8]`, which only exist when `points` is true, and it is true for every mine piece. Straight road pieces pass false, as before. A turn piece can be reached from either end, so a walk along a line of pieces has to avoid stepping back onto the piece it came from.

Tests should lay each kind of track with the tools around a corner. They should check that the pieces form one linked line from end to end with nothing missing at the turn, that a click on the ground track opens its panel, and that a cart, claw train and truck actually run along it.